The work order summary list sometimes shows the same work order twice. The query combines two sets of tasks with a union that keeps duplicates, so a task matching both sets comes back as two rows with the same operation group, and grouping happens too late to merge them. Each work order (each operation group uuid) should appear exactly once, still limited to the same date range, statuses and flags, and still sorted by due date newest first, so users do not see or act on duplicate entries.

The query builds a compound select: a first half and a second half joined by union all, with "group by st.tsk_operation_group_id" and "order by s.ssn_end_utc desc" at the very end. In a compound select that trailing group by belongs only to the last select, not to the combined result, so it collapses duplicates within the second half but cannot merge a row from the first half with a matching row from the second. The comment above the query already notes that a task meeting both halves can appear twice before grouping; the problem is that no grouping ever happens over the union as a whole.

I want to wrap the entire union in a derived table and group the outer result by uuid, which is the alias for tsk_operation_group_id. That deduplicates across both halves in one place. Switching union all to plain union would not be enough: the two rows for the same task can differ in columns such as tsk_type or materialRateOverride, so they are not identical and union would keep both. The outer query sees only the subquery's column names, so the ordering has to use the alias dueDate rather than s.ssn_end_utc. The inner group by stays, and the parameter list keeps the same seven values in the same order, since I add no placeholders.

Edge cases: when two rows share a uuid, the outer group by picks one row without a defined choice, which is probably acceptable because the fields that matter are per work order. Tasks with a null operation group id would collapse into one row; that is worth a look. A test should make a task that qualifies for both halves and confirm it comes back once, and it should confirm the results are ordered by dueDate descending.